Two methods in this entity class copy `archList` into a local variable only to loop over it. This is needless indirection that makes readers wonder whether a snapshot was intended. Remove the alias and keep behaviour exactly the same, as part of a wider unused-variable cleanup.

Both the destroy routine and the falling-animation routine start by assigning `archList` to a local (`objectList`, once via `var` and once as `List<Arch>`). They then call `StopAnimation()` and iterate. The local is just a reference to the same list, not a copy. So if `StopAnimation()` or anything during the loop changed the list, the alias would see the same change. It gives no protection and only suggests an intent that isn't there. I am replacing each `foreach` over `objectList` with a direct loop over `archList`. The falling routine uses the alias twice, once to disable colliders and unparent, and again inside the timed loop that moves pieces. Both uses have to change.

I won't add a real snapshot (for example `ToList()`), because that would change behaviour. Whether `p.Destroy(true)` or reparenting alters `archList` during iteration probably still needs a look, but that question is the same before and after this change. There is nothing new to test beyond confirming that the arches still disable colliders and then either destroy or fall as before.